When a field is picked in the advanced search's room data sheet field picker, the new RoomArticleSpecSearchAttribute is still built by passing the project and name packed into an untyped argument array. It should be built with plain typed arguments, consistent with the item, occurrence and RFP search attributes.

Today GetSearchAttribute in RoomArticleSpecSearchAttribute shows the field tree dialog. After OK with a non-empty SelectedFieldCache, it creates the new attribute by handing a two-element __Usual array holding oProject and an empty name to the constructor, then sets FieldCache from the dialog. RFPSearchAttribute is already created with (oProject, ""). The sibling Article and Occurrence attributes are getting typed constructors in the same pass, so room should match. I add a constructor taking Project and string that passes both through to DynamicFieldSearchAttribute. The call site then becomes new RoomArticleSpecSearchAttribute(oProject, ""). I still need to check that the base actually exposes a (Project, string) constructor.

The emptiness test currently casts SelectedFieldCache with (__Usual). I switch it to an explicit __Usual.op_Implicit, matching the other pickers, so the condition itself is unchanged. A test should check two things. Cancelling, or OK with no field, yields no attribute. OK with a field yields an attribute carrying that FieldCache and the same project.